Some names in the Cherry drawing code say nothing about what they hold. Examples are a shared quadric called `NewQuadric`, a stipple array called `Image1`, and a struct called `PinchData2`. They should be renamed so each one says what it is, which makes the rendering code easier to read and maintain.

The cylinder helper keeps one static GLU quadric, created once with `VGLU.gluNewQuadric()`. It passes that quadric to `gluCylinder` each time it draws a cylinder between a start and end point. The field is named `NewQuadric`, which reads like a factory call rather than a shared object. I'm renaming it to `Quadric`. The field is private to this class and used only in the cylinder-drawing method, so the rename affects just the declaration and that one `gluCylinder` call. Its static lifetime and single creation stay as they are. Releasing it is outside this cleanup.

The same naming pass covers other files. `Image1` becomes `SelectionStipple`, and the selected-entity `glPolygonStipple` call is updated with it. `PinchData2` becomes `PinchData`, along with its constructor. Before that rename I need to check that no other `PinchData` type already exists and that every use is updated. Behaviour doesn't change, so the main check is that the project compiles and that cylinders and selection highlighting still draw the same.